When creating an LTL pickup, the completion handler that builds the reply payload breaks in two cases. If the background work fails, the user never gets the error message in the reply payload, because the handler itself throws instead. If the pickup succeeds, saving it locally can fail because the weight is read from the request's total weight, which this request does not fill in; the weight sits on its single line item. Failures should come back as a clean error message, and successful pickups should save with the correct weight and units.

In the RunWorkerCompleted handler, the first thing the code does is cast args.Result to CreatePickupReply, before it checks args.Error. When DoWork throws, reading args.Result rethrows that exception. So the args.Error branch, which is meant to put args.Error.Message into the CreateLTLPickupReplyPayload, is never reached, and the exception escapes the handler. The comment there even claims the branch is reached only once the Result read succeeds, which is backwards. I'll move the Result read inside the else branch, where Error is null, and fix the comment so it says the same thing.

The second problem is in the success path, where a local pickup record is built. Weight units and value come from request.TotalWeight, but the request assembled earlier in this method probably puts the weight on FreightPickupDetail.LineItems[0].Weight and leaves TotalWeight null. That would give a null reference right after a successful remote create. I'll take TotalWeight when it is set and otherwise fall back to the first line item's weight, then run the existing KG-else-LB mapping on that value. A fallback keeps any caller that does set TotalWeight working. The fallback indexes LineItems[0] without checking for nulls. That is fine for the request built here, but the later null checks on FreightPickupDetail and LineItems show the authors expected those could be missing, so I should confirm that the request construction always adds a line item.

Tests should cover three cases. First, a DoWork exception yields a payload whose Message is the exception message, with nothing thrown. Second, a successful reply with TotalWeight null saves the line item's weight and units. Third, a non-KG unit is stored as LB.